When the wide-downsize skill fires while its target is already inside the owner's attack range, the owner dashes backward, away from the target. That looks wrong and gives up position. The owner should instead stay where it is in that case.

In Skill_TargetWideDownsize, the dash distance fHowFar is the smaller of fJumpDist and the distance to the target minus Owner.GetAttackRange(). When the target is closer than the attack range, that subtraction goes negative. vTargetPos then lands behind the owner along vDir.normalized, and the owner moves backward. The comment even calls this out as the current behaviour. The fix I want is to floor the result at zero, so a target inside range gives no movement, while the normal cases (distance 10, range 2, jump 6 gives 6; distance 5 gives 3) stay as they are. Clamping the value beats an early-out branch because the rest of the setup can run unchanged, and the comment only needs its last sentence updated.

The edge I need to watch is that fHowFar can now be exactly 0, so fMoveSpeed becomes 0 divided by fJumpTime, which is 0. Whatever consumes that speed and target position probably handles a zero-length move, but I should check that. The existing zero-fJumpTime division is a separate issue. A test should pin that a target within attack range leaves the owner's position unchanged, and that the two worked examples still produce 6 and 3.